Customer export in the Sales Ledger fails, or gives incomplete columns, for some customers. A customer with no contacts, no telephone or no contact role throws an exception when the Contact1.TelephoneArea, Contact1.Telephone, ContactRole or Contact1 columns are requested. A customer with no default-role contact does the same for the default contact columns. Requesting ContactName by itself always returns null, and County is never filled even when the address has one. Missing data should give empty cells, not a failed row. ContactName and County should return their real values.

The row-building code reads several nested records and assumes each one exists. The Contact1.TelephoneArea, Contact1.Telephone and ContactRole mappings index straight into Customer.Contacts[0], then into its Telephones or ContactRoles, or dereference DefaultTelephone. A customer with an empty collection makes these throw instead of leaving the cell empty. The default-contact block takes defaultv.First from a view filtered by SLCustomerAccount and IsDefaultRole. It then reads DefaultTelephone, DefaultEmail and Contact from that row, fetches the contact record by SLCustomerContact and disposes the row. The nearby comment already admits that all of this assumes the row exists. The Contact1 block has the same weakness: persons.First and telephones.First are used without checks.

I'll keep the existing structure and guard each access. An alternative is one try/catch around the row, but that would hide real failures and could drop columns that did have data. Guards keep the rule clear: if the source is missing, the cell stays null. For the indexed lookups, I'll add Count > 0 checks to the existing offset tests. The ContactRole test will check both Contacts and Contacts[0].ContactRoles, and the TelephoneArea test will check Contacts[0].Telephones. For Contact1.Telephone, checking Contacts.Count is enough, with a null-conditional on DefaultTelephone. For the default-contact row, I'll use null-conditional reads and a null-conditional Dispose. I'll also make the name-part fetch depend on the row being non-null, because CustomerContactFactory.Factory.Fetch needs SLCustomerContact. In the Contact1 block, the name reads become null-conditional on person. The telephone sub-block becomes conditional on person being non-null, with null-conditional reads on telephone. persons.Dispose() stays unconditional because the collection itself always exists.

The ContactName bug comes from the outer condition of the default-contact block. It lists the first, middle and last name offsets twice, plus telephone and email, but never ContactName. So ContactName is assigned inside the block yet never reached when it is the only contact column requested. I'll add offsets.ContactName to the condition and update the comment. I'll leave the duplicated terms alone because they are harmless. County is simpler: the address section maps every other address part but skips County. I'll add that line next to City, assuming offsets already carries a County index as it does for the other fields. That still needs a look where the offsets are computed.

Edge cases. A customer can have contacts whose first contact has no telephones but does have a role, or the other way round. Each column has to be guarded on its own, which the separate checks do. A null DefaultTelephone on an existing contact now gives null rather than an exception. I'm not touching the address block's address.CountryCode.Code; a missing country code could still throw there, but that is outside this task. The one query per customer for the defaults view also stays as it is.

Nothing else should need to change. The mappings keep their output positions, and only the null cases and the two missing columns behave differently.

Tests should use one customer with no contacts, one whose first contact has no telephones and no roles, and one with no default-role contact row. Requesting the affected columns should give nulls without throwing, and each case should also include a column unrelated to contacts, which must still be filled. A request for only ContactName on a customer with a default contact should return that contact's name. A customer whose address has a county should get it in the County column. A normal customer with full data should produce the same values as before.